Each test class repeats the same plumbing: the path to the started site's folder, logging in as the administrator, changing a setting and clearing the cache, restarting the application by touching Web.config and sleeping, and a GET that does not follow redirects. These copies have already drifted. In one class, changing a setting clears the cache. In another, it restarts the application. The WAP tests reach into their own fixture for these helpers. I want one shared set of helpers that every test class uses, with the same behaviour everywhere, so that new tests stop copying code.

The WAP test class keeps its own copy of everything it needs. It builds its own `Site` path from the base directory. It has a private `Raw` method that makes an `HttpClient` with `AllowAutoRedirect = false` and returns a small `Response` holding the status, the Location header and the body bytes. It logs in as admin by hand before hitting the clear-cache URL. It restarts the site by touching Web.config and sleeping 1500 ms. The fixture, `WapCommonData`, also exposes public static `SetConfig` and `ClearCache`, and the tests call them through the class name. The public-site tests have the same path and their own fixture statics, including a `Restart`. The back-office security-code tests have a private `SetConfig` that restarts the application instead of clearing the cache.

That last difference is the real reason for this work. The two behaviours under one name are not interchangeable. The security-code test turns on `is_adminseccode`, and after that the administrator cannot simply log in to clear the cache, so only a restart reloads the setting. The other tests can clear the cache through the back office, and that is the normal path, which also rewrites index.html. I don't want to pick one behaviour for everyone. The shared `SetConfig` should clear the cache by default and restart when the caller asks for it with an optional argument. Then the security-code test asks for a restart explicitly, and the public site's `is_close` toggle does too. That toggle currently runs raw SQL followed by a restart, so it collapses into a single call.

I'll put the helpers in one internal static class and import it with `using static` in each test file. That keeps call sites short: `SetConfig`, `ClearCache`, `Restart`, `Admin()`, `Site` and `Raw` read as if they were local. The alternative the code suggests is a common base class for the tests or the fixtures. But the fixtures already derive from nothing in particular, and inheritance would tie setup and helpers together for no benefit. A static import also means removing the fixture's statics won't break anything as long as the names match. `WapCommonData.SetConfig(...)` simply becomes `SetConfig(...)`.

In this file that means a few things. The private `Site` field, the `Response` class and `Raw` all go. The calls through `WapCommonData` become plain calls. The inline admin login in the home-page rewrite test becomes `Admin()`. The touch-and-sleep in the startup test becomes `Restart()`. `System.Net.Http` is no longer needed here, but `System.Net` probably still is for `HttpStatusCode`. The fixture's `Remove` loops over an array of DELETE statements. I'll replace that loop with a shared helper that takes the statements as params and runs each in turn. Order matters: the content, attr and document rows are deleted before the typelist row, and the bbs rows before their board.

The shared `Raw` has to behave exactly like the private one. That means no redirects followed, the status and Location exposed, and the bytes read whole, because the WAP switch-off test and the public-site 301 test both assert on those fields. `Restart` must keep the same wait, or the tests that hit the site right afterwards will race its startup. The rest of the new class (form fields, row loading, mail sink) is for the other files being converted at the same time.

There is no new behaviour to test. The existing tests are the check, and they should all pass unchanged in meaning. The cases to watch are the security-code test, which must still restart rather than clear the cache, the `is_close` toggle, and the WAP index.html rewrite after a restart, since that one depends on the restart timing.